This attendance wrapper file ("Bejelentési lap") still lives in the old NorvoLix namespace and imports NorvoLix namespaces. The product is now VTPortal, and the other BLL files are being moved to it. This file needs the same move so the project builds and reads consistently.

Right now the file sits in NorvoLix.BLL.Entities.Zalrefen.Attendance. It imports NorvoLix.DAL.Entities, DAL.DAO, Common.Extensions and Enums, and aliases Helper to NorvoLixHelper.Helper. Sibling partial classes in the same Attendance namespace, such as AttendanceExtended, are moving to VTPortal.BLL.Entities.Zalrefen.Attendance. If this file stays behind, it ends up in a different namespace from them and stops sharing their types. So I'm renaming the namespace and every import to VTPortal, and pointing the Helper alias at VTPortalHelper.Helper. A global alias would only hide the rename, so I'm not using one.

This file also imports NorvoLix.DAL.Common and NorvoLix.DAL.Criteria. I'm dropping both rather than renaming them. That only holds if nothing here actually uses a type from them, so the build is the check. NHibernate and Telerik imports stay as they are. Other consumers and any resource references still need a look. The test is simple: the solution compiles, and the wrapper still resolves Helper and its DAO and entity types.